Opening a book file (.ped) from someone else lets the loader create objects of any class the file names, not just the classes a book is made of. Loading should accept only book content, reject anything else, and leave no file locked when it refuses.

Each place that loads a book does the same thing. It opens the file with File.Open, runs a plain BinaryFormatter.Deserialize, casts the result to EBookFileFormat and then closes the stream. BinaryFormatter resolves whatever type names appear in the stream, so the cast comes too late: the objects already exist by then. Also, if Deserialize throws, Close is never reached and the file stays open. I plan to give the formatter a SerializationBinder that matches typeName against a fixed list. The list holds EBookFileFormat, EBookProperty, ClassPageProperty, ClassJumpPage, ClassPopupWnd, ClassSoundText, ClassImage and ArrayList. The binder throws SerializationException for any other name. Matching on FullName and ignoring assemblyName probably keeps files saved by older builds readable.

All four load sites need the binder, and each needs a try/finally around Deserialize so the stream closes when a file is rejected. One site sits inside a catch(Exception), so a rejected file there just takes the failure path. I still need to check whether the book classes hold fields of other framework types, such as drawing types. If they do, those types must be added to the list, or real books will fail to load. Tests should show three things: an existing book still opens, a stream that names an outside type throws SerializationException, and the file can be reopened after a failed load.